Saving records through the record and condition builders is unreliable. On machines whose regional settings use a comma as the decimal separator, decimal values go into SQL in a form the database cannot read. Statements run inside a transaction lose their parameter values. An update that fails is still reported as saved. Building the insert more than once can queue the same row twice. Records must save correctly, or report honestly when they do not, whatever the culture and whether or not a transaction is used.

Today `WhereEquals(string, decimal)` and `Set(string, decimal)` call `Convert.ToString(value)`, which follows the current culture. So 10.5 can come out as "10,5". I will format with `CultureInfo.InvariantCulture` so the text always uses a dot. In `BuildInsert`, `this` is appended whenever `!replaceExisting || rows.Count == 0`, so a second call on the same builder adds it again. A `rows.Contains(this)` check keeps it to one entry without changing the replace logic. In the save path, the non-transaction insert and update already use `parameters`, but the transaction branches call `AppHelper.ExecuteCommand` without them. Any placeholder in the SQL then has no value bound. `ExecuteCommand` has to accept an optional parameter dictionary for this, and I still need to check that its binding matches how the other path binds.

The update branch also throws away the outcome and sets `saved = true` afterwards. I will assign `saved` from the call in both branches. The non-transaction branch will use `ExecuteQueryWithParams`, which I expect returns a success flag, instead of `ExecuteQueryRaw`. `saved = true` will remain only for the case where the branch runs nothing. Tests should run under a comma-decimal culture and check the stored value. They should save inside a transaction with parameters, confirm that a failing update returns false, and confirm that calling the insert build twice yields a single row.